When an identifier or number is the last thing in a plain-text document except for one trailing character that does not belong to it, such as "abc." or "12)", that character is lexed as part of the identifier or number token. It should get its own token, just as it does anywhere else in the document.

Right now ParseIdentifier and ParseNumber keep calling reader.Read() until they get a character that is not part of the token. Then they call ReadReverse to give that character back, but only when reader.IsAtEnd is false. The guard exists for the case where the loop stopped by running off the end and there is nothing real to return. It cannot tell that case apart from one where the stopping character was itself the last character of the buffer. Reading that character puts the reader at the end, so the guard skips the give-back, and the trailing '.' or ')' stays inside the token.

I will drop the read-then-undo approach in both methods. Each loop will Peek first and Read only characters that qualify, so nothing ever needs to be given back and IsAtEnd no longer decides anything. This probably relies on Peek returning a non-letter, non-digit value at the end of the buffer, which I still need to confirm. Tests should cover "abc." and "12." at the end of a document, a bare identifier or number at the end, and "12.5" still lexing as Number, Default, Number.